In the turnover details code, the two local strings that build the branch and sub-branch parts of the client-list SQL have names suggesting they hold an agency code and a client name. They actually hold SQL filter fragments. This misleads anyone reading or changing the query assembly, especially in the three places where the fragments are concatenated into the period query. Please give these variables names that describe what they hold. The generated SQL and the report output must stay exactly the same.

The method declares two empty strings, `loglagencycode` and `loglclientname`, and fills them only when the first character of `gcBranchid` matches resource string 326, plus a further nested condition. When `gnSubho` is 1, `loglagencycode` starts with resource 403. It then loops over `gaSubbranchho`, appending resource 92134, the element and resource 386 for each entry. Resource 391 joins entries while the next one is non-empty. Resource 400 is appended and the loop breaks when the next one is blank. Inside that same `gnSubho` branch, if any of the family, sub-family, dealer, current dealer, team leader, introducer or relationship flags is set, `loglclientname` is built the same way over `gaSubbranchcode`. Each entry's prefix resource depends on which flag wins the if/else chain, and the final else covers the remaining case with resource 672. When `gnSubho` is not 1, `loglagencycode` instead gets resource 92167 followed by `gcBranchcode` and resource 386.

Neither string holds an agency code or a client name. Both are WHERE-clause fragments: one restricts by branch or head-office sub-branches, the other by a sub-branch code grouping. The names read like data values, and that is the whole problem. A reader seeing `clientlistperiodsql + loglagencycode + loglclientname + lcBackstroringcompcodes` could reasonably think a raw value is being spliced into SQL, or could reuse the variable for its apparent meaning. I'll rename them to `lcBranchfilter` and `lcSubbranchfilter`. These follow the `lc` prefix already used by `lcBackstroringcompcodes` nearby and say what each fragment filters on.

I considered going further: pulling the two near-identical loops into a helper that takes the array, a prefix resource and the separator resources. The structure invites it. But the two loops differ in prefix selection, and the sub-branch one picks its prefix per iteration from the flag chain. A helper would mean threading that choice through, and any slip there changes the SQL. The need here is readability of names, so I'll keep this to a pure rename. Behaviour stays untouched, and a later refactor can build on clearer names.

The rename must cover every assignment and every read. That means the declarations, the reset of the branch string to empty before the `gcBranchid` check, each append inside both loops, and the else-branch append. It also means the three places where the period query is assembled, each followed by resource 290793. In those three concatenations the order must stay branch filter, then sub-branch filter, then `lcBackstroringcompcodes`. Swapping them would silently produce different SQL. Because these are locals, the compiler will flag any occurrence I miss. Still, I'll make sure no other method in the class happens to declare fields with the old names. Those would compile and hide a mistake.

The edge cases are the existing ones, and they should keep behaving identically. When the branch id check fails, both strings stay empty. A blank entry mid-array ends the loop early with resource 400. When the last element is reached, no separator is added. The sub-branch string begins empty and is appended to, so its accumulated form must be preserved exactly.

For testing, the useful check is that `clientlistperiodsql` is identical before and after for a set of inputs. That means a branch id that fails the prefix check, `gnSubho` 0 with a branch code, and `gnSubho` 1 with several head-office sub-branches including one followed by a blank entry. It also means each filter flag set alone, so every prefix path in the chain is covered. Comparing the full generated query strings for all three query shapes pins down that only names changed.